The fuel benefits activity in the Android app no longer builds against the current core library. Many enum members it uses have been renamed or regrouped: status, verification type, service type, expense category, custom field container, distance unit and dialog result. There is also an ambiguous `Service` name and an import that no longer resolves. The screen should compile again and keep its behaviour. Deleted records must still show the delete icon and be restorable, business-trip categories must still be found, and the distance unit label must stay correct.

This activity still uses the old enum vocabulary. It checks `StatusType.MARKED_FOR_DELETION` to choose the delete icon in two list adapters and to ask whether a deleted record should be restored. On a yes it sets `StatusType.ACTIVE`. It compares dialog results against `DialogHelper.DialogResult.OK_RESULT`. It defaults `AddBusinessTrip` to `VerificationType.Unknown` and queries car specification records with `VerificationType.CarSpecification`. It looks up the organization's service with `Service.ServiceType.Expenses`, filters categories by `ExpenseCategoryType.BusinessTrip`, and registers the Jint container as `CustomFieldContainerType.TripSpecification`. The sibling activities are being moved to the new names in the same pass, for example `DistanceUnitType.MILES`, `StatusType.CANCELED`, `DialogHelper.DialogResult.OK` and `ServiceType.EXPENSE_MANAGEMENT_SERVICE`. So this file has to follow or the droid project won't build.

Most renames are one to one: `Unknown` becomes `UNKNOWN`, `CarSpecification` becomes `CAR_SPECIFICATION`, `Miles` becomes `MILES`, and `OK_RESULT` becomes `OK`. A few change meaning and need thought. The deleted status maps to `DELETED` and the restored status to `NORMAL`. Mixing these up would break the restore dialog and the icon logic. The service used here becomes `EXPENSE_MANAGEMENT_SERVICE`, as in the other activities. Business-trip categories are now `ExpenseCategoryType.MILEAGE`, which is the same type the main activity uses for its mileage menu. The custom field container for this screen becomes `FUEL_BENEFITS`. That choice decides which custom field scripts run, so it has to match what the core expects for fuel benefits, not mileage.

Once the old names go, `Service` is probably ambiguous, most likely against the Android `Service` type. One option is to write out `com.torrolix.mobile.core.BL.Service` at each use, as another activity does. A using alias is cleaner and leaves the lambda untouched. The `droid.lanvirix` import no longer resolves, and nothing left in this file seems to need it, so I'll drop it. I still need to check that no remaining identifier came from there. I'm also keeping a row-level and a cell-level layout params instance as fields, both match-parent by wrap-content, so table rows built in this activity can share them.

I'm not changing any control flow. The restore branch still sets `IsChanged` to false and calls `UpdateExpenseRecord(record, true, true)`. The unsaved-icon branch still comes before the deleted check. `showCategories` still gates the jump to `ExpenseCategoryListActivity`. The default parameter on `AddBusinessTrip` is still the "unknown" sentinel, and the `!= UNKNOWN` check keeps the same meaning.

Other callers need a look. Anything that calls `AddBusinessTrip` with an explicit verification type, or passes `(int)verType` through the intent extra, depends on the renamed enum keeping its numeric values. If the core reordered the enum, the integer in `param_verification_type` could decode differently on the receiving side. That needs checking in the core, not here.

A test should pin down several things. A record with the deleted status gets the delete icon and triggers the restore prompt. Confirming the prompt leaves it with the normal status. The business-trip category query returns the organization's mileage categories under the expense management service. The distance label reads miles only when the unit is miles and kilometres otherwise. Beyond that, the project should compile cleanly with no unresolved names.